The test pipe names use opaque prefixes like "j7" and "j1", which tell a reader nothing about which test created a pipe. Tests should use descriptive prefixes, so that pipe names in logs or failures point back to the test that owns them.

Behavior_GivesEveryChannelDispatcherAnErrorHandler builds its base address as net.pipe://localhost/j7- plus a Guid and adds the IOfficePaneService endpoint at the relative address "j7". The mediator test builds its pipe name from "j1-" plus a Guid. These prefixes carry no meaning. Anyone who sees such a pipe in a trace, or in an address-in-use error, has to search the tests to learn where it came from. I rename them after what each test exercises: "behavior" here and "mediator" in the other test.

The Guid suffix stays, because it keeps base addresses unique between runs and between tests, so the rename does not affect isolation. The endpoint's relative address changes together with the base prefix to keep them consistent. Nothing else in this test should depend on the literal string, but I still need to check that no other code looks for "j7". The test's assertions stay the same. It should still pass and prove that TelbenoServiceBehavior attaches an error handler to every channel dispatcher.